The code that builds signature certificate info is hard to read. The timestamp lookup result is used through anonymous tuple fields (Item1, Item2), so it is not clear which one is the timestamp token and which is the timestamp certificate. The code also has needless fully qualified System names, a long explicit nullable-tuple cast, and an out variable that is never used. Please clean this up so the intent is obvious to the next reader. Behaviour must stay exactly the same, including the fallback to the signer's certificate dates when there is no timestamp.

Today, for each signer, the code calls TryGetTimestampInfo and stores the result in a variable called tupleValue. It then reads tupleValue?.Item2.NotBefore and NotAfter for the validity window, falling back to cert.NotBefore and cert.NotAfter, and reads tupleValue?.Item1.TimeStampInfo.GenTime for Timestamp. Nothing in Item1 or Item2 says which is the token and which is the certificate, so a reader has to open TryGetTimestampInfo to find out. That method gets the certificate from Asn1Helper.GetTimeStampCertificate and binds an out variable, certificateChains, that is never read. It also returns null through a fully spelled-out cast to a nullable tuple of the BouncyCastle TimeStampToken and X509Certificate types.

I will rename the local to timestampInfo and read its fields by name: timeStampCertificate for the validity dates and timeStampToken for the generation time. For this to compile, the tuple element names in TryGetTimestampInfo's return type must match those spellings exactly, so I need to check that signature and name the elements there if they are not already named. I will use a discard for the unused out argument. I will let the conditional return a plain null. That relies on target-typed conditional expressions, so I need to confirm the project's C# language version supports them, or the old cast stays. I will also drop the System prefix on Guid.Parse and Convert.FromBase64String. That depends on a using System directive being present in the file, which I still need to check.

I am not touching control flow. The Guid.Parse call stays inside the same try block, so a malformed id still throws there and only that request is dropped, as the nearby comment says. The null-propagation chains are unchanged. With no timestamp, ValidFrom and ValidTo still come from the signer's certificate, and Timestamp is still null. The catch in TryGetTimestampInfo still returns null.

Since this is purely a readability change, tests should pin down the current behaviour. A signature with a valid timestamp should get its validity window from the timestamp certificate and its Timestamp from GenTime, both converted to local time. A signature without a timestamp, or whose timestamp certificate cannot be found, should fall back to the signer certificate dates and have a null Timestamp.